When a guest has logged in once and the game is started again against a user service that no longer knows the saved token, the next start's auto login still treats the player as logged in. That holds even though the service rejected the token. The title should then report that there is no saved login and let the player pick a publisher. Logging in as guest again should bring back the same guest player ID.

In the user layer, the auto login callback sets isLoggedIn to true whenever the token request comes back, whatever the response says. It then stores response.data and passes an AutoLoginResult upward. So a token the service no longer recognises still leaves the user marked as logged in. The fix is to set isLoggedIn only when response.status is "Success". I keep storing the data and calling back as before, so the publisher layer can still read the result and decide to show login select. I probably need to check how AutoLoginResult reads a failed response so that the publisher state ends up at START_SUCCESSED_NO_LOGIN rather than somewhere in between.

The existing guest test in TitleLoginSelectTests is the natural place to pin this down. After the first guest login, I simulate the client ending by clearing BranovikUser's private static instance by reflection. I also stop the PublisherUserApi and start a fresh one, so it forgets the token. m_userService can no longer be readonly because it gets reassigned. Dispose then stops the new instance.

The test goes back to the title and asserts START_SUCCESSED_NO_LOGIN. It opens login select, clicks Guest, confirms the OK/CANCEL box and waits for LOGIN_DONE. Finally it asserts that GetPlayerID equals the saved m_guestId, so the guest comes back as himself and not as a new account.